The IFC viewer window class and several sibling classes in the project library do not build. Many of their public members are declared as overriding a base-class member, but the base classes (ChildWinForm for the viewer window) declare no such members, so the compiler has nothing to override. I want these classes to compile again while keeping each member's behaviour exactly as it is today. Derived windows and dialogs must still be able to override these members, because the project customises them in subclasses and callers rely on that polymorphism.

IfcViewerWindow derives from ChildWinForm and adds a whole viewer API on top of it: IsValid, CurrentView, GuidSelected, IfcViewerReady, SetView, CreateImageOfCurrentView, the ShowOnly and Hide family, HighlightObject and HighlightObjects, ResetAllObjectColors, the three Zoom methods, ViewerModelFileUpdated and SetAnimateNavigation. Each is marked override. These are IFC-viewer concepts that a generic child window base has no reason to declare. So the override modifier has no base slot to bind to, and the compiler rejects every one of them. The same pattern runs through the other project library classes: the office export helpers, the change-list dialog, and a second viewer window file with the same members.

The cause is purely declarative. The method bodies are fine and I do not want to touch them. Three options come to mind. I could drop the modifier entirely, which makes the members non-virtual. That silently breaks any subclass that overrides, say, IsValid or GuidSelected. I could add abstract or virtual declarations to ChildWinForm, but that pushes viewer-specific members into a shared base that other windows inherit. I could also use new, but that only makes sense when hiding an inherited member, and there is none here. Declaring them virtual is the smallest step. It introduces each member as a fresh virtual slot at this level, so it compiles and subclasses keep working as before.

There is also a reason inside the class itself. Many members begin by checking IsValid, and HighlightObjects(aObjects) forwards to the three-argument overload with Color.Red and true. With everything virtual, a subclass that redefines IsValid still changes the guard behaviour of every caller. With non-virtual members, that customisation would be lost without any warning.

Edge cases to watch: the three-argument HighlightObjects, SubscribeViewerReady and UnSubscribeOnViewerSelectionChanged in this file still carry override as far as I can see. They need a look and probably the same treatment, because the sibling viewer file turns its Subscribe and UnSubscribe members virtual as well. I also need to check for existing subclasses that declare these members with new or without a modifier. Once the base member becomes virtual, those will produce hiding warnings or behave differently. And if some caller reaches these members through a ChildWinForm reference, that code never compiled either, so it probably does not exist, but a search is cheap.

Alongside this, the change-list dialog calls Functions.IVarGet, Functions.ALen and Functions.AAdd unqualified. Those references are ambiguous or do not resolve, so I qualify them with VulcanRTFuncs.Functions there. The office-export class's _CreateExportOptionDrawer, _CreateOfficeWriter, _Export2Office, Export2Excel and Export2Word get the same switch to virtual. The same goes for the change-list dialog's EnableChangeList, Changelist, Comment, LogRecords, QuerySave and Save. Other files in the project probably follow the same pattern and need the same sweep.

For verification, the first bar is that the project builds with no CS0115-style errors. Beyond that, I want a test subclass of IfcViewerWindow that overrides IsValid to return false. Calls such as SetView, ShowOnlyGuids or Zoom through a base reference must then take the invalid path, which proves the dispatch is virtual. A second check should pin down that HighlightObjects(aObjects) still delegates with red and clear-previous set to true. In the change-list dialog, LogRecords must still keep only editable records and prefill the fields only when exactly one remains.